The validation result enum has several names for the same outcome: Passed, OK, Ok, CorrectData, Valid and Normal all mean success, and Warn or Warning, ErrorInData or NonValid or Error are likewise repeated. This makes the colouring and validation code hard to read and easy to get wrong. Each outcome should have one name, used the same way in every form.

In the internal-documents form, the handlers for the document number, the date and the FsRarId combo box each start with ValidationResultType.Passed. They lower it to Warning or Error when a field is empty and then pass it to configUiExecutor.SetControlBackColor. Other forms reach the same colours through OK, CorrectData, Valid, Normal, ErrorInData and NonValid. The invoice grid compares results against Ok and Warn. Having several spellings for one state invites mismatches, such as testing != Normal against a value that a validator reports as Ok. I want one set of names: Success, Warning and Error. Passed becomes Success here, and the other spellings become the same three names in the other forms.

Every use of the old names has to move together, or the build breaks. That includes the row and cell validators in the grid control, and probably the colour mapping inside configUiExecutor, which still needs a look. The warning-only behaviour for an empty repealed id or type stays as it is. A test should check that each control gets the same back colour as before for an empty value and for a filled one.